When the wrapper around an MSHTML document is rebound to a different document, its keyboard and click handlers do not reliably follow. The keydown handler is lost, click is not carried over cleanly, and keypress is never moved at all. After a swap the editor can stop reacting to typing and clicks. The wrapper also lacks some basics: parsing markup into a document without a browser control, calling page script, reading command state for toolbar buttons, and finding the current selection. The visual editor is moving off the WinForms WebBrowser and needs all of these.

Right now `Set_HtmlDocument` does nothing when the incoming document is the same one already bound. Otherwise it detaches the keydown and click handlers, swaps `_doc2`, and calls `AttachEvent` again, passing the `_eventHandler_onkeydown` and `_eventHandler_onclick` fields. That order is the bug. `DetachEvent` clears the stored keydown and keypress fields, so by the time `AttachEvent` runs, the keydown field is already empty and the new document gets no keydown handler. Keypress is neither detached nor reattached, so a keypress handler stays wired to the old document. The existing comment on click is muddled, and I don't want behaviour that depends on which fields each call happens to clear or store.

My fix is to copy all three handler fields into locals before touching anything. Then I detach each local from the old document, swap, and attach the same locals to the new one. I prefer this to teaching `DetachEvent` to leave the fields alone, because other callers probably rely on detach clearing them. The locals make the swap independent of that side effect. I still need to check that `DetachEvent` and `AttachEvent` accept a null handler, since any of the three may never have been set. I also want to confirm that reattaching click through `AttachEvent` stores the same handler back into its field and causes no surprise.

The editor form is replacing `System.Windows.Forms.WebBrowser` with an `HTMLEditView`. Several parsing helpers now build an `HTMLDocumentClass` and call `write`/`close` directly instead of navigating a throwaway browser to about:blank and swallowing "OLE action failed". The wrapper should offer the same pattern. I'll add a method that takes markup, returns false for null, and otherwise writes it into a fresh `HTMLDocumentClass`, closes it and binds it through `Set_HtmlDocument`. Binding through that method means handler transfer works the same way as for any other swap. The form also passes `webBrowserEditorVisual.Document` straight into `Set_HtmlDocument` now, so the overload that accepts that type probably lives in the functions part of the class; that needs a look.

TinyMCE mode calls page functions, so I want a general script call alongside `InvokeMember_Script_str`. It late-binds `InvokeMember` on `_doc2` and returns null when there is no document, no function name, or the call throws. A document created from markup runs no scripts, so failure there is normal and should not surface as an exception. For toolbar state I'll add thin `queryCommandValue`, `queryCommandState` and `queryCommandEnabled` wrappers. They return null or false without a document and otherwise pass through. Whether an unsupported command ID can throw from MSHTML is something callers still need to look at. The table-row work (`CanInsertTableRow`) suggests more of these enable checks are coming.

For selection I'll build on the existing `Get_Selection`. I take `createRange()` with an `as IHTMLTxtRange` cast, so a control selection, which yields a control range, gives null instead of an invalid cast. On top of that, a root-element helper returns `parentElement()` of the text range. That is the innermost element containing the whole selection, or the caret's element when nothing is selected. Each step returns null when the step before it did.

Tests should cover these cases. Binding document A, then B, then A again leaves keydown, keypress and click firing only on the current document. Rebinding the same document changes nothing. Markup creation returns false for null and otherwise yields a readable body. Script invocation on a document created from markup returns null rather than throwing. The query wrappers return null/false with no document bound. The selection helpers return null when there is no document.